The install log can come out corrupted, with lines interleaved or mangled, or the write can fail outright. This happens when a tool writes to stdout and stderr at the same moment. The log is what we read to diagnose failed installs, so every line needs to arrive intact.

Today `_logFile` is a plain `StreamWriter` with `AutoFlush` on. It is created after validation in the install folder's logs directory, and `Log` writes to it. The stdout and stderr callbacks of a child process fire on two different threads, and both end up writing to this one writer. `StreamWriter` is not thread-safe, so concurrent writes can corrupt its buffer, interleave characters or throw. I could put a lock inside `Log` instead. Wrapping the writer with `TextWriter.Synchronized` is smaller, though, and it also covers any other direct use of `_logFile`, not just `Log`.

The wrapper's static type is `TextWriter`, so the field changes from `StreamWriter?` to `TextWriter?`. I still need to check every use of `_logFile`, such as disposal or flushing at the end of the run, to confirm nothing depends on `StreamWriter`-specific members. I expect disposing the wrapper to dispose the inner writer, but I should confirm that too.

A test should run a child that floods both streams at once and check that every logged line comes out whole. Garbled non-ASCII text from Python is a separate encoding problem, handled apart from this.